The branch setup form does not use the same names as the rest of the client for column types, audit log categories and change-notification job codes. Other menu and work forms are being moved to one shared set of definitions. This form should follow them when it adds, renames and deletes a branch code. Each column should be sent with the right fixed or variable text type. Audit entries should file under branch management with the proper insert, modify or delete action. Other clients should receive the branch notice under the shared branch job code.

Right now the branch form writes to cOffice through SocketManager.UDBClient.dbRecordWrite and dbRecordUpdate. Every text column is tagged UDBClient.DefColType.DB_UNICODE_TEXT, whether it is the c_code key, the c_name label, or the C_Office value that gets reset to "****" in tTerminal, tEmploye and tVisitor before a branch is deleted. After each successful write the form calls DBSaveAuditServerLog with LOG.Board, LOG.Setting and one of LOG.Insert, LOG.Update or LOG.Delete. It calls onUpdate and BroadcastClientModify with JOB.PropertyBranch plus JOB.Insert, JOB.Update or JOB.Delete. These names belong to this form alone. The forms changing alongside it each had their own names too: DctString, DEF_COLUMN_TYPE_STRING, VarChar, LOG.Rel, JOB.Admin and so on.

That is the actual problem. There is no single vocabulary, so nobody can tell whether two forms report the same kind of event the same way. The neighbouring forms now use the shared names. For types that is COL_CHAR, COL_VCHAR and COL_LONG. For audit entries it is LOG.SECTION_* / DETAIL_* / PROC_*. For jobs it is JOB.JOB_* with ADD, MODIFY and DELETE. This form has to move to the same set, or it is left as the odd one out.

The mapping I'm using is this. c_code becomes COL_CHAR, a fixed-width code, matching how the department and anti-passback forms send c_code. c_name becomes COL_VCHAR. The C_Office reset in all three dependent tables becomes COL_VCHAR, the same as the C_Post reset in the department form. The audit section is LOG.SECTION_MANAGEMENT and the detail is LOG.DETAIL_COMPANY_BRANCH. Insert maps to PROC_INSERT, update to PROC_MODIFY and delete to PROC_DELETE. The job is JOB.JOB_BRANCH, with ADD, MODIFY and DELETE for the three paths. It has to be used the same way in onUpdate and in BroadcastClientModify, so the local refresh and the remote notice agree. I could add aliases that keep the old identifiers working, but that keeps two vocabularies alive. Switching the call sites is cleaner, and it matches what the other forms are doing.

Everything else stays the same. The column counts passed to dbRecordWrite (2) and dbRecordUpdate (1) still match the groups, and the lengths still come from Common.GetLength. The success checks stay as they are: res == 0 on insert, res != 0 on the update failure branch. The where clause still doubles single quotes. The cascade still stops at the first failing table and keeps that error text. The audit call and the broadcast still run before txtCode is cleared, so they still see the code. One thing still needs a look: tagging c_code as COL_CHAR may mean the server stores it fixed-width. If that pads values, reading the code back and comparing it against SystemConfig.BranchInfo could behave differently. I'd also check that whatever receives JOB_BRANCH broadcasts on other clients handles ADD, MODIFY and DELETE under the new codes.

Beyond this form, any other screen that still uses the old type, LOG or JOB names will need the same treatment. Those screens are probably spread through the menu and work namespaces. The old identifiers should only be retired once nothing refers to them.

A test should check that adding a branch sends c_code as COL_CHAR and c_name as COL_VCHAR. It should check that renaming sends c_name as COL_VCHAR, and that deleting resets C_Office to "****" as COL_VCHAR in tTerminal, tEmploye and tVisitor, in that order. Each successful path should log SECTION_MANAGEMENT with DETAIL_COMPANY_BRANCH and the matching PROC_INSERT, PROC_MODIFY or PROC_DELETE. It should broadcast JOB_BRANCH with ADD, MODIFY or DELETE and the code bytes. A failed write should produce neither an audit entry nor a broadcast.